Saving a lattice body aspect that was built from connected-lattice data fails. Serialization reads the mesh size, side length, density type and density points through the density data, and that data is absent for such an aspect, so the save throws. Aspects without density data should save and load cleanly and come back with no density data. Aspects that do carry density data should keep round-tripping as they do now.

Right now GetObjectData always writes isDirty, bodyUpdateState, meshSize, sideLength, densityType and densityPointArray. The last four go through properties backed by latticeDensityData. For an aspect built from connected-lattice data that field is null, so the write throws. The connected lattice itself is never written. On load, SetObjectData always builds a new LatticeDensityData from the v1 proxy's fields, and connectedLatticeData and bodyChangeState stay null.

I'll wrap the four density entries in a DensityInfoExists check, so an aspect without density data writes only the dirty flag and the update state. I could write placeholder values instead and keep the stream shape fixed. But then loading would build a fake, empty density set, and an aspect that had none would come back looking as if it had some. Leaving the keys out keeps "no density data" intact across a round trip.

The reader has to match. The v1 proxy's constructor must read the four density keys with a tolerant lookup, because a strict GetValue would probably fail on a missing key. A missing key leaves the field at its default, which for the array is null. SetObjectData then rebuilds latticeDensityData only when densityPointArray is non-null. Older streams always contain the keys, so they load as before. I should probably check what DensityInfoExists returns for an aspect whose density data exists but holds no points.

Tests should pin down three things. A connected-lattice aspect serializes without throwing and loads with no density data and with isDirty and bodyUpdateState intact. A density-backed aspect round-trips its mesh size, side length, density type and points. A stream that contains all the keys still loads.